In the step-configuration list's click handler, some clicks leave the list permanently unresponsive. Examples are a click below the header band on an empty list, a click in the blank area right of the last column, a click while advanced data is present and no record is hit, and a click on a system-reserved step row (ID 255 or above). After any of these, every later click is silently ignored until something else re-arms the handler. Every early exit should leave the handler ready for the next click, so that harmless misclicks never lock the user out of editing steps.

The handler uses m_bInitStep as a re-entry guard. It returns at once if the flag is false, clears it, and expects every path to set it back to true. The comment at the top admits that some early returns skip this. It happens in the branch where m_dataAdv.Count > 0 and no record was hit, and in the empty-list test where y > headHeight. It also happens when clmID >= listDftStyleStepCfg.Columns.Count, and at the system-reserved check (m_currRow < m_nRowCnt and dwStepID >= 255). Each of these exits leaves the flag false, and the next click fails the !m_bInitStep check. The later header-band test on pt.Y already restores the flag before it returns, so the intended behaviour is clear and these exits are just inconsistent.

The fix is to set m_bInitStep = true right before each of those bare returns. The reserved-row line needs braces so the assignment and return sit together. I thought about a try/finally or a single exit point that always restores the flag. But the handler has many paths, and some of them may rely on the flag staying false while a nested dialog or menu runs. A blanket finally could change that timing in ways I can't check without reading every branch, so adding the restore at each exit keeps the change small and local. The exits before the flag is cleared (bEditVarNameOk, the guard itself) need nothing. I also need to update the comments that describe the old behaviour, at the top, at the pt.Y mirror, and at the reserved-row check, so they no longer claim the flag is left false.

A test should drive each early exit in turn and then confirm a normal click still reaches the edit path. The exits are a below-header click on an empty list, a click past the last column, a non-record click with m_dataAdv populated, and a click on a row whose dwStepID is 255 or more. It should also check that a reserved row still causes no edit or insert.